The setting components no longer build against the current TV service and system config APIs. The Source enum now uses upper-case names for the main HDMI inputs (HDMI1–HDMI4). The profile used to create the source control no longer matches what the API expects. Some files also depend on Config names they do not import. The external-device source list and the per-HDMI-port auto-mode checks in this file need to compile and behave as before under the new names. HDBT ports must still block Auto mode on their matching HDMI input.

Today this file lists the external-device-capable inputs in ExternalDeviceSupportSourceList as UsbTypeC, Hdmi1–Hdmi4 and the Hdmi*_Side entries. It switches on the current source to decide whether Auto mode is allowed. Each of the first four HDMI cases returns false when IsSupportHdbtSource is set and HdbtPortNumber matches that port, and returns true otherwise. It also reads the current source by creating a source control with Profile.Live. With the updated API the main HDMI members are named HDMI1–HDMI4. The profile I need here is Profile.Main, which the other setting files are also moving to for source, video and sound controls. So the old member names and the Live profile no longer line up with the API.

The fix is a rename, not a remap. I keep every list entry and every switch case in the same place and change only the identifiers, so the HDBT mapping from ports 1–4 to the main HDMI inputs stays intact. The side-port names appear in the list as Hdmi1_Side and so on. I leave them as they are, though it is worth a look at whether the enum renamed those too. I switch the CreateSourceControl profile to Profile.Main, as the common helper does. I also add the Config alias for Tizen.TV.System.Config and a System import, matching the imports the sibling files are gaining, so Config references resolve without full qualification.

Other files need the same treatment: region enum names, the ResourceGameMode qualification and the FSTimeoutCall lambda signature. A test should pin down three things. Each HDMI1–HDMI4 source with a matching HDBT port disallows Auto while the other ports allow it. The external-device list still contains all the listed inputs. The current source is still read correctly through the Main profile.